A three-state checkbox whose bound value is null should appear indeterminate. Today it is forced to indeterminate during initialization, before the value binding has even run, and this does not reliably line up with the bound value once the control renders. The box should show indeterminate whenever its value is null after rendering, and show checked or unchecked otherwise.

Right now InitializeIsCheckedBinding first awaits SetIndeterminate and then calls BindingTree.UpdatePropertyFromSource on IsCheckedBindingResolved. The indeterminate look can only be set by a script acting on the rendered box. So calling it during initialization runs before the binding has supplied a value, and probably before any box has been rendered at all. It is also done unconditionally, not tied to the state the control actually holds, so a null value that arrives later, or a re-render, is not reflected.

I'll reduce InitializeIsCheckedBinding to just the binding update. I'll add an OnAfterRenderAsync override that calls base first, then calls SetIndeterminate whenever IsCheckedField is null. Doing this after every render, and not only the first, matters: each render can reset the rendered box, and the value can become null later. Other files still need a look, in particular whether the base class re-renders when the value changes and how SetIndeterminate reaches the script. A test should check that a null bound value ends up indeterminate after rendering and that true or false values are left alone.